Callers of the head-office callback call on the MerchantAssistantCallBack address only ever want the reply's payload. Today each one has to unwrap the returned model itself. Callers of the boss-data call whose reply carries nothing they read still have to name a response type. Both call shapes should fit how they are actually used, so call sites stay short and uniform.

GetBossData4 now posts through PostForModel to the MerchantAssistantCallBack URL, built with Query for a custId and branchNo, and hands back the whole ReturnModel<TResp>. Its callers reach for Data on the result, and on a failed call they take Data as it comes, which is default. So I'll have GetBossData4 return TResp and take .Data itself. That puts the unwrapping in one place. The failure behaviour callers see stays the same: they get whatever Data the failed model carries. The doc comment will say so. I'm not adding a separate success check, because that would change semantics the callers already rely on.

Separately, some GetBossData calls only care about success or failure and have no meaningful response type. I'll add a one-type-parameter overload, GetBossData<TReq>, that forwards to GetBossData<TReq, object>. It is virtual like its siblings so subclasses can override it. The GetBossData4 signature change breaks callers that still read .Data or check the model, so every call site, plus any subclass override, needs a look and an update. A test should pin that GetBossData4 returns the reply's Data, and default when the post fails.